The revive popup's countdown code is confusing to read. An int holding hundredths of a second is named `timeLeftFloat`, and the whole seconds are cast again inline even though a variable already holds them. Make the code clearer without changing what players see.

In the revive popup update, `timeLeft` is already truncated into `timeLeftInt`. The fractional part, scaled by 100 and truncated, goes into an int called `timeLeftFloat`. The text is then built from `timeStr`, a fresh `(int)timeLeft` cast, and that misnamed value. The name suggests a float, yet it holds whole hundredths, and the repeated cast makes a reader wonder whether the two integer-second values could differ. They cannot, since both truncate the same `timeLeft`.

I'll rename the variable to `timeLeftHundredths` so it says what it holds, and use `timeLeftInt` in the string in place of the second cast. This is meant as a pure readability change. The formatting stays exactly as the nearby comment describes, so the hundredths are still truncated and not zero-padded. Any test should confirm the output is unchanged, for example that 3.47 still renders as "3:47" after `timeStr`. The `Commit()` call and the hide branch stay untouched.